In the leagues window, picking 1914 or 1915 from the year list does not show those seasons properly. Only the Federal League caption is set on the third grid; none of the three grids is filled with that year's standings, so the National League, American League and Federal League tables are not shown for the two Federal League seasons. Picking one of those years should show three standings tables, NL, AL and FL, each captioned with league and year and listing only that league's teams for that season, ordered by rank, as other multi-league years already do.

Right now the 1914–1915 branch of the year handler in the leagues form sets only `grd3.CaptionText` to the FL caption and does nothing else. There is no query and no call to `GridLeaguesStandings`, so the grids never get that season's teams. `grd1` and `grd2` get no caption from this branch either. Whatever they hold afterwards probably depends on earlier selections, which is worse than an empty table. The fix is to fill all three grids in that branch: FL into `grd3`, AL into `grd2` and NL into `grd1`, each with its own caption.

The query is the same for all three grids apart from the league and the year: `SELECT FranchId, Name, W, L, Rank FROM Teams WHERE LgId = ? AND YearId = ? ORDER BY Rank`. The other branches probably build their SQL by splicing the year and league into the string. I would rather write one statement with placeholders and pass the values in. To allow that, `GridLeaguesStandings` gets a `params object[] values` argument and passes it on to `GetDataSetGrid`. That method adds each value to the adapter's select command as a parameter before filling. Because the argument is `params`, existing callers that pass only a grid and SQL, or SQL and a style name, still compile and run with no parameters, so nothing else has to change to fit.

OleDb placeholders are positional. The names given to `AddWithValue` mean nothing, so the values must be passed in the order of the `?` marks: league id first, then year. If the order were swapped, the grid would quietly come back empty and nothing would fail loudly. The doc comment on `GridLeaguesStandings` already says extra columns such as Rank are fetched but not shown, which fits selecting Rank just so the query can sort on it. The branch uses `yearId >= 1914 && yearId <= 1915`, so both Federal League seasons get the same treatment.

The test should use data that shows each grid holds only its own league for that year. I will add several 1914 teams: two NL teams inserted out of rank order, one AL team, and two FL teams, also out of rank order. The AL team is named "Philadelphia Athletics" like an 1871 team but has a different franchise id. With that data, the test can check that the year list now reads 1871, 1884, 1914, and that selecting 1914 shows the captions "NL -- 1914", "AL -- 1914" and "FL -- 1914" in grid order. It can also check that `grd1` lists ATL then NYG, `grd2` lists only OAK, and `grd3` lists IND then CHF.

Since the franchise-column extraction now repeats several times, I will move it into a small helper in the test class. I will also tighten the 1884 check to compare the whole `grd3` list rather than only its first row. That way a stray extra row would also fail the test.